Replaying Event21 handles rewards wrongly. A player whose earlier best was a 4-star result (above 3500 but not above 4000) is not treated as a replayer, because the replay cut-off sits at 4000 instead of matching the shifted thresholds. Also, returning from any event adds the next event to the saved unlocked list again every time, so entries pile up as duplicates. Both should behave consistently.

In the Event21 branch, the reward table is the usual one shifted up by 1000, with star thresholds at 2500, 3000, 3500 and 4000. In the 4-star and 5-star branches, the replay check reads the saved "event21P" value into ep and only shows coinReward with "4000" or "5000" when ep > 4000. So a previous 4-star score between 3501 and 4000 falls outside the replay path, which does not match the shifted table. I am lowering the check to ep > 3500 in both branches and updating the comment to match. This is a strict comparison, so a previous score of exactly 3500 still does not count. A test should pin this down: ep of 3501 with a new total of 3600 shows coinReward with "4000", and ep of 3500 does not.

BackEventState matches the scene name against "Event1" to "Event29" and appends i + 1 to the saved list with no membership check. Replaying an event therefore appends the same number again. I will only append when the number is not already in the list. I still need to check how the list is stored, so that the check compares whole entries and not substrings such as 2 inside 21. A test should finish the same event twice and confirm the list holds the next event once.